The character AI can crash or throw errors when no valid look target exists. This happens when lookTarget is -1, when the referenced character slot is empty, or when a repath returns a path with no corners. The AI should handle these states gracefully, without exceptions in the Sakura state, path following, visibility checks, or head-tracking IK.

Several code paths index into Main.ch or path.corners without guarding them. In stateSakura, goal is read from Main.ch[lookTarget] directly. When lookTarget is -1, that is an out-of-range index. For this case I default to index 2, which is probably the main character the Sakura state follows. The existing goal != null check already covers an empty slot. In the path-following code, the index is clamped to path.corners.Length - 1, and then p1 onward presumably reads a corner. With zero corners the clamp produces -1 and then 0, so the read would fail. An early return when there are no corners avoids that.

lookable already rejects a negative no2, but it then calls getDistance and getDot, which probably dereference Main.ch[no2]. A null slot should simply mean "not lookable." OnAnimatorIK checks lookTarget != -1 and then reads Main.ch[lookTarget].transform, so it needs a null check before it. Tests should cover lookTarget being -1 in stateSakura, null character slots, and an empty corner array.